The keyframe-shifting API misspells "indices" as "Indicies". This shows up in `MoveIndicies`, `MoveAllIndicies` and the matching test name. The typo makes the methods awkward to find and looks sloppy to anyone calling them. The spelling should be corrected everywhere without changing how the methods behave.

The `MoveIndicies` methods shift keyframes. The key at `fromIndex` and every later key move by the same delta, so that key lands on `toIndex`. An out-of-range start index is silently ignored. The float range has its own `MoveIndicies` that forwards to both bounds. The spawner data classes have `MoveAllIndicies`, which fan out to their ranges, and one override also shifts the probability and interval tables. The only problem is the misspelling. I considered keeping the old names as obsolete wrappers. These methods appear to be project-internal, though, so a clean rename is probably fine. I still need to check whether anything else refers to the old names, such as editor tooling or string-based lookups.

Every definition, override and call site has to be renamed together, or the code stops compiling. The base and override `MoveAllIndices` must keep matching signatures. In the test I rename the method and its calls. Its assertions still pin down the behaviour: the moved key and the keys after it shift, an index past the end is a no-op, and earlier keys stay put.